The dependents and expenses screens no longer build. The calls that clear the dependents list and the expense list fail to compile because the array controller's content is typed as a plain object without a remove-all method. Both lists need to clear again before being repopulated.

The code reaches `_depArrayControler.Content` and `_expArrayControler.Content` and calls `RemoveAllObjects` on them directly. The Content property is probably typed more loosely now, likely as NSObject. Immutable-typed content has no remove-all method, so both call sites fail: the one at the top of the dependent-loading routine and the one in UpdateExpenseList. At runtime the content is most likely an NSMutableArray, since these lists are built up and cleared in place. Casting Content to NSMutableArray at each call site restores the old behaviour and leaves the surrounding logic alone.

I'm not wrapping the controller in a typed helper or swapping in a new array, because a new array would break the existing bindings. If Content were ever not mutable the cast would throw, and if it were nil the RemoveAllObjects call would throw. I should check where each controller's content is assigned to confirm it is mutable. Other files touching Content probably need the same cast. A test should load a return with dependents and expenses, reload it, and check that the lists hold no stale rows.